The Telnet server wrapper is hard to read and maintain. Its event forwarders copy each delegate into a local before a null check, the line-buffer and echo checks are deeply nested ifs, the default port is written as the hex literal 0x17 (also in the class doc comment), there is an unused marker attribute on the backing field, unused using directives, and stray indentation. I want the class in plain, idiomatic C#, in line with the other server wrappers being tidied alongside it, with no change in behaviour: same events, same order, same echo and buffering rules, same port.

Right now TelnetServer forwards BaseServer's events through handlers that each load the event field into a local, test it for null and then call it. The cServer setter keeps the old server in a local named server, unhooks four handlers from it, assigns the field, reloads the local and hooks the handlers onto the new instance. cServer_DataReceived has three levels of nested ifs for the echo filter and another three for deciding whether a chunk goes into sExtraData. None of this is wrong, but it is verbose and hides the rules that the comments describe.

The forwarders become null-conditional invocations. ?.Invoke reads the field once, just like the local copy, so a subscriber removed on another thread between the check and the call still cannot cause a null invocation. The ordering in cServer_ClientConnected matters and has to stay: ClientConnectedEvent fires first, then the WelcomeMessage is sent to the client. The DataReceived forwarder still fires for every chunk, line endings included, before any buffering. The buffer is still cleared only after CommandReceivedEvent subscribers return.

The nested ifs collapse into conjunctions, and I want the conditions to match exactly. Echo happens when EchoMessage is true and the chunk is neither "\n" nor "\r", so a "\r\n" chunk is still echoed. Appending skips exactly "\n", "\r" and "\r\n", and any other chunk goes in whole even if it contains line endings. Short-circuit && evaluates these in the same order the nesting did, and the checks have no side effects, so the outcome is identical.

In the setter I could keep the local, but reading this._cServer directly is easier to follow, and the other server classes are getting the same shape. The only risk is another write to _cServer in the middle of the setter. Whether the setter is serialized here as it is in the sibling class, and whether anything else writes the field, still needs a look before I rely on it. Null assignments keep working, since each block is guarded.

Other changes: the port literal becomes 23, which is the same value as 0x17. The summary comment drops the hex. The [AccessedThroughProperty("cServer")] attribute goes, since it is only a marker. I also drop the usings for System.Collections.Generic, System.Net.Sockets and Microsoft.VisualBasic.CompilerServices, and I need to confirm the file still builds without them. System.Runtime.CompilerServices and Microsoft.VisualBasic stay, because I haven't verified that nothing else in the file uses them. I also remove the blank line at the top of the constructor and fix the misindented DataReceivedEventHandler delegate declaration. The constructor still sets EchoMessage to false and assigns the server through the property before setting the port, so the handlers are attached first.

A test should pin down the behaviour this cleanup must not move. With echo on, "\n" and "\r" are not echoed but "\r\n" and "ls\r\n" are. DataReceived fires for every chunk. Lone line-ending chunks never enter sExtraData, while "ls\r\n" is appended whole. CommandReceived fires only for a non-empty buffer, and a throwing handler leaves the text in the buffer. A new connection raises ClientConnected before the welcome text is sent. The default port is 23, and swapping cServer leaves the old server with no handlers attached.